Most of the state that the main accounting-link form keeps is private to the form. This includes the talreVo version and link type, the settings file, path and parser, the debug and stop flags, the QuickBooks terms, the company IDs and names, the per-kind XML buffers and counters, and the ID lists. Code outside the form cannot read or set any of it, so sync and export work cannot move into helpers that run against the form. The members that work needs should be reachable from other code, and the form should behave exactly as it does now.

At class level in `AccountingLinkMain`, every one of these members is declared with `Dim`, which in Visual Basic makes it private. Members such as `V11`, `accountingLinkType`, `debug`, `stopme`, `settingsFileName`, `settingsPath`, `parser`, `company_ID_Array`, `company_Name`, `simprolite_ID`, the `xml_*` strings and their `_count` integers, `xmlRequests`, `clientIDs` and the other ID lists are therefore private state of the form. Other parts of the same partial class already see them, because a partial class is one class. The new client payment posting and the contact import into talreVo read `debug`, `stopme`, `V11` and the company and settings state freely inside that class. The limit shows only once something outside the class needs the same values.

The need is for code beyond the form's own partial files to share this state. That code includes helpers that build XML requests or fill counters, and anything that reads the version, link type or settings location. I probably cannot know every such caller in advance, so I still need to look through the project for places that hold a reference to the form and want these members.

I am widening only the members that sync, export and settings work touch. Everything else stays private, such as `LargeRevision_toupgrade`, `QBProductName`, the wiki URLs, `lockdown`, `selectedCompany`, the `export*Lines` arrays, the `post*IDs` lists other than `postinvoiceIDs`, `appDataPath`, `tempSelectedCompany`, `QBTerms` and the `all_missing_*` arrays. That keeps the exposed surface no wider than the work needs. One alternative is to wrap each field in a property. That would be cleaner, but it is many trivial accessors for fields that callers both read and assign, and it changes nothing about behaviour. Another is to pass the state into each helper as parameters. With this many counters and buffers that would bloat every signature. Using `Friend` would limit access to the assembly. I use `Public` to match the class, which is itself `Public`, and the new `splashscreen` class, whose revision fields are `Public` too.

Initial values must not move. `LargeRevision` and `SmallRevision` still initialise from `splashscreen`, whose fields take the application version's major and minor parts. `accountingLinkType` still starts as "QuickBooks", and `settingsFileName` as "qbSettings.ini". The `QBTerms_datedriven` and `QBTerms_standard` arrays are still created as `New String(0) {}`, which holds one `Nothing` element, so their `Length` is 1 until they are replaced. Outside callers must know this and not treat them as empty. `company_ID_Array` and `company_Name` still hold 101 entries, indexes 0 to 100. `tab` remains five spaces.

Making arrays, `ArrayList`s and the `Dictionary` public hands out references to them. An outside caller can now clear or reassign `clientIDs` or `xmlRequests` in the middle of a sync. The same goes for the `_count` integers and the `stopme` flag, which any caller can now set. I should check that callers only read or append at the points the form expects. The `parser` and `settingsPath` pair now let outside code write settings, so I need to look at whether that code writes to the same file the form reads.

No behaviour changes inside the form. A test should show that code outside the class can read and set these members, for example `V11`, `settingsPath`, `xml_client_count` and `company_ID_Array`. It should also check that their starting values match the current ones: `accountingLinkType` is "QuickBooks", the revision fields match the application version's major and minor, and `QBTerms_standard.Length` is 1. Beyond that, an existing sync and export run should give the same results as before.